The comments in the loading-progress window's code refer to values by short names such as rc, aac, xe and aag. These names appear nowhere in the code, which reads Module1.NBytesCarga, Module1.NBytesCargados, Module1.CodigoSeccion and Module1.fCerrarCarga. A reader cannot match the explanations of the divide-by-zero guard, the truncated percentage and the close signal to the fields they describe. The comments should name the real fields so they can be followed without guessing. Several other files have the same mismatch.

SetBarra first returns early with an empty bar when Module1.NBytesCarga is zero. Otherwise it computes the filler width as PBarra.Width times Valor divided by NBytesCarga, and the percentage as Valor times 100 divided by NBytesCarga. Both use integer division, so results are truncated. The comments explaining this call the divisor "rc". The TCarga_Tick summary says "aac", "xe" and "aag". The close check later compares Module1.fCerrarCarga against zero, but its comment talks about "aag". None of these tokens exist in the code, so a reader has to guess which field each one means.

I'm changing only the names inside the comments. rc becomes NBytesCarga, aac becomes Module1.NBytesCargados, xe becomes CodigoSeccion, and aag becomes fCerrarCarga. The worked examples stay exactly as they are: width 500, Valor 50 and total 200 gives 125 px, and Valor 199 of 200 gives 99%. Those numbers already match the arithmetic, so only the labels change. I'm not renaming any fields or reshaping the logic. The names in the code are already the descriptive ones, and the comments just have to follow them. In the summary I'll write the qualified Module1.NBytesCargados, because the tick handler reads it as a shared value from Module1.

The same stale short names appear in other files and get the same treatment. The BActualizar_Click comment gets Module1.fActualizando. The BGuardar_Click comment gets Module1.State. The table-cutoff example gets Module1.Indice. The DATALOG_CANAL bit-mask comments get BitInicioCanal and BitFinCanal. There is no behaviour change, so there is nothing for a test to check. I'll review each edited comment to confirm it names an identifier that actually appears in the code next to it.